In the SubConstructions builder, the local boolean that decides whether the SubConstructions container gets attached to Parent is named `flag`, which says nothing about what it tracks. Give it a name that states its meaning, so the rule "attach only if some part was emitted" is readable at a glance.

Right now the method loops over each ALLObjectInfoItem in objs and calls GetPartList on each. It sets `flag` to true as soon as it reaches any part, before it builds that part's NewSubConstruction. At the end it appends e_SubConstructions to Parent only if `flag` is set. The comment above the variable already explains this: with no objects, or with objects that have no parts, Parent is left untouched. The name `flag` hides that meaning, so a reader has to go back to the comment or trace the loop. I'm renaming it to `anyPart`, which says exactly what it records.

Other options would be a counter, or checking e_SubConstructions.HasChildNodes. Both change how the code works, not just what it's called. I want a pure rename, so I'm keeping the boolean and its two uses. The variable is local, so nothing outside this method needs to change. Behaviour stays the same. A test could confirm that an empty objs, or objects with empty part lists, leave Parent without a SubConstructions child, and that a single part does attach it.